In the consuntivi (final accounts) report, a mastro that has no Tabella gets the running order counter as its code. The counter does not advance, so consecutive mastri can share a code and an order position. These mastri should show their own Mastro.Codice as a two-digit code and each get a distinct, increasing order.

In the branch where a mastro has no Tabella, the code uses the value of `ordinamento` for both `mcr.Codice` and `mcr.Ordinamento`, and the counter is never incremented. The existing comment already says the next account or row can receive the same number. The result is duplicate codes and ties in sorting. The code also has nothing to do with the mastro itself, even though `mastro.Mastro.Codice` is available.

I'll set the code to `mastro.Mastro.Codice`, zero-padded to two digits with "{0:00}". The order should still come from the counter, but post-incremented so each such mastro takes the current value and the next one gets a higher value. The `{0:00}` format only pads when `Codice` is numeric. If it turns out to be a string, it will pass through unchanged, so that type still needs a look.

Other places that use `ordinamento` after this block may now see a larger value. That is probably intended, but I should check. A test should cover two mastri without a Tabella and confirm they get distinct ascending `Ordinamento` values and codes matching their own padded `Codice`.